Hiring staff through an event fails. The event's hire carries no tile, so the principal, staff and accountant hire handlers have nowhere to place the new character and break on a null tile. Hires without a tile should place the new staff member at the school entrance, just as hiring a teacher from the panel does.

Each hire handler reads the tile from the signal parameters and uses it straight away. The staff and accountant handlers go to tile.Cell.bottomCenterWorldPosition, and the principal handler passes the tile to Create. When an event triggers the hire, the parameter is absent, so tile is null and the handler fails. I want one shared fallback in the zone utilities, not three copies of the same logic. It picks a random position in the first ENTER_EXIT zone from GetZonesOfType. If that returns null or an empty list, it falls back to TileUtils.ResolveTile(0, 6), which matches what the teacher hire panel does. Each handler then applies ?? to whatever it read.

There are two edge cases: no enter/exit zone has been laid out yet, and GetZonesOfType returns null. The fallback tile covers both. A test should hire through an event with no tile and check that the character lands inside the entrance zone. A second test should remove all enter/exit zones and check that the character lands on the fallback tile.